The exchange-rate refund adjustment builds the same remark text, "Exchange rate has changed. Involved refund serial no is " plus the refund serial number, in three places. One copy checks whether the refund was already settled, and the other two tag the consume and recharge entries. If any copy drifts from the others, for example through a wording tweak applied to only one, already-settled refunds are no longer recognised and a rerun charges or credits the customer twice. I want the check and the balance entries to use one shared remark, so their agreement holds by construction rather than by careful copying. Behaviour should otherwise stay the same.

In the per-refund loop the code first skips refunds whose difference from shouldPayment is under 0.5. It then builds a string called settled and skips the refund if any BalanceDetails row for order.CustomerId carries exactly that remark. After that, depending on whether total is below or above shouldPayment, it builds a local remark in each branch. It passes that remark to recharge.Consume or recharge.Recharge. All three strings are concatenated the same way today. The idempotency guard, though, only works because the text written later matches the text searched for earlier, and nothing ties them together except identical literals.

I'll build the remark once, before the settled check, and name it remark. Then the Any query and both branches use the same variable, and the two inner declarations go away. That also avoids a name clash, because a branch-local remark can't coexist with an outer one of the same name in C#. Moving the literal to a class-level constant prefix is another option, but a single local already covers the whole lifetime of the value inside one iteration. It also keeps the change inside this loop. Nothing else in the loop needs to change. The progress messages, the otype computation and the per-refund save are unaffected, and the EF query still compares against a captured string value.

Edge cases stay as they are. A null RefundSerialNo still produces just the prefix, as string.Concat did before. The 0.5 skip still runs before the remark is built. A test should run the adjustment on a refund where total differs from shouldPayment and confirm that one balance entry is written with the expected remark. It should then run it again and confirm no second entry appears, for both the consume branch and the recharge branch.